The browse-on-first-run test only checks that Browse... opens the file dialog when nothing is saved yet, then closes everything. It never shows that the Application Selection dialog still works after the file dialog is dismissed. It also repeats the full two-controller setup that the neighbouring update test already does. I want one scenario that opens Browse... with the default directory, cancels it, and then updates both controllers through the same dialog. That covers the realistic first-run path once, with less duplicated slow setup.

Right now two tests start the same `Controllers` and `AppHost`, add an Xvi75V8 and an Xvi48V8 simulator, search for two rows and select both. The first sets `UpdateApplications` to the json and legacy files, clicks `btn_Update` and runs `btn_App48_Click`. It then waits up to 60000 ms until both rows reach `ApplDownloadFinish` and each simulator holds `TestData.LegacyLines()`. The second resets `InstallerPersistentSettings.Applications` to the `ApplicationDir` setting's default value and opens the dialog. It posts `btn_Browse_Click`, waits for the "Open" form, closes it, and then simply closes the dialog. So nothing checks that the dialog is still usable after Browse... is cancelled, which is exactly what a first-time user does.

I'll fold the browse steps into the update test and drop the separate test. After setting `UpdateApplications`, I reset `Applications` to its default, click Update, post the Browse handler and close the "Open" form. Then I run `btn_App48_Click` on the same dialog instead of closing it, and keep the existing wait for both rows. Browse has to stay on `app.Post` rather than `app.Ui`, probably because the file dialog is modal and would block the UI call until it is closed.

One thing still needs a look. Resetting `Applications` to the default must not change which files get sent, since the update reads `UpdateApplications`. Cancelling Open should probably leave that list alone too. The test should pin down that Browse opens "Open" on first run and that cancelling it does not break the dialog. It should also confirm that both controllers still end with the legacy file, which is sent last.